On Mono, just creating the line-join combo box throws NotSupportedException. The line-cap, font-name, grid-style and dash-style combo boxes fail the same way. The controls must be constructible under Mono and still reject any DropDownStyle other than DropDownList once they are built.

OnDropDownStyleChanged calls base.OnDropDownStyleChanged and then throws if DropDownStyle is not ComboBoxStyle.DropDownList. Mono's ComboBox constructor sets DropDownStyle to DropDown before our constructor body runs. That fires the override while the control is still half built, so construction throws. Our constructor only calls InitializeComponent, which probably switches the style to DropDownList later. I'll add a private bool that is set right after InitializeComponent and make the check depend on it. Asking whether the runtime is Mono would be narrower, but a flag is runtime-neutral. The strict check also skips any changes made inside InitializeComponent, because the flag is only set after it returns. After construction the behaviour stays the same. The new Color and Pen aliases probably settle ambiguity with EvvoDex.Core.Common types.

The same guard goes into the sibling combo boxes. A test should construct each control on Mono without throwing and confirm that setting DropDown afterwards still throws.